The shared test application starts without a socket server, so the JSON-RPC-over-socket path cannot be exercised in tests. Socket tests need the started application to listen on a known free loopback port so they can connect, call a registered socket API, and check the replies.

The test application builds a configuration with serializers and two endpoints, rpc/ and doc/, and calls TELRARAHandler.Start once. Start now calls StartSocketServer, which only opens a server when configuration.Socket is set. Today the test configuration never sets it, so nothing listens, and the socket tests would have nothing to connect to. I set configuration.Socket to a SocketConfiguration whose Port is a static SocketPort. The socket tests connect to 127.0.0.1 on that same port, which is why the value lives on the test application and is read by both sides.

The port comes from SocketTests.GetFreePort. It opens a listener on port 0, reads the port it was given, and stops it. A hard-coded port could clash with something already running. There is a small window where another process could take the port, but that seems fine for tests. SocketPort is a static readonly field, so its initializer has probably run by the time the start code reads it. The tests should pin down two things: a greeter.greet call returns "Hello Ann" with the matching id, and an unknown method gives error code -32601.